The normalised-box conversion in ImgMix is cluttered with casts that add nothing. I want the arithmetic easier to read while producing exactly the same centre, width and height values, including the infinity or NaN when width or height is zero.

The method computes xc, yc, w and h by dividing a difference or sum of pixel coordinates by the image size. It casts both the numerator and the denominator to double. Once the numerator is a double, C# promotes the int denominator to double anyway, so the denominator casts are redundant. I'll keep the numerator casts, because those are what stop integer division, and drop the rest. Removing the numerator casts would silently truncate to whole numbers, so they have to stay.

The results must not change. With a zero width or height, the division is still floating-point, so it still gives infinity or NaN as the comment says, not a DivideByZeroException. 2 * width was already an int multiplication before its cast, so its overflow behaviour is unchanged. The culture-dependent formatting stays as it is. A test should pin the comment's example: x0=100, x1=300, width=800 gives xc=0.25 and w=0.25. It should also check that a zero width gives a non-finite value rather than throwing.